In the agent execution code, several names are misleading or follow an old convention. PrepopulateActivityResultStatus takes parameters prefixed with "IN_" (IN_status, IN_returnCode). The local that holds an AutomationManager.ExecuteAutomationPolicy is called _amaParameters, which reads like a parameter bag rather than the object that runs the policy. I want names that say what each thing is, with no change in behaviour, so the code is easier to follow and fits the cleanup under way elsewhere in the agent.

PrepopulateActivityResultStatus sets Finish_time to the current UTC time and copies its arguments into Status and Return_code. The arguments are named IN_status and IN_returnCode, and its XML doc comment uses the same names. Separately, the remediation path builds an AutomationManager.ExecuteAutomationPolicy with Logger and calls Execute on it, passing remediationParameters, the task ID string, _parameters and ref ErrorMsg. That object is held in a local named _amaParameters. The underscore and the word "parameters" suggest a field or a data holder, and the name sits right beside the real remediationParameters and _parameters, which invites confusion.

I'm renaming the two parameters to status and returnCode, and I'm changing the param tags in the doc comment to match so the documentation stays accurate. The local becomes policyExecution, which describes the object's role. These are pure renames. Execute's arguments and the handling of ErrorMsg stay the same, including the case where Execute returns true with ErrorMsg set. The controller is getting the same treatment at the same time: IN_startTime becomes startTime, and status/message become description/output so they match the CreateActivityResultData signature.

One edge case needs a check. C# allows named arguments, so any caller that writes IN_status: or IN_returnCode: would stop compiling. I still need to search the callers for that. Positional calls are unaffected. No new test logic is needed. The existing tests for activity-result population and policy execution should pass unchanged, and they still need to confirm that Status and Return_code come out exactly as passed in.